The HART decorator that runs the GetStatus and Prepare bus sequences no longer matches the shared enumerations it relies on. It still refers to a "None" device status code and a "Failed" result, while the sibling decorators in the same namespace are being moved onto the current names for success, error and cancel states. Until this file agrees with them the adapter cannot be built, and the GetStatus and Prepare paths would report failure under a different result than every other decorator. I want this decorator to use the same status and result vocabulary as the rest, with unchanged behaviour.

Both sequences in this decorator follow the same shape. A status local is declared at sequence level so it survives the yields, and it starts out as CaDeviceStatusCode.None. After the bus call, GetValidateResponse turns the execution result into a device status code, and a switch handles it. The None case is the success path. GetStatus then checks that the answer is not empty and that its first byte echoes comData[0]. Prepare checks for at least 4 bytes and that the first two bytes echo transactionData. When those checks fail, or when the switch falls to default after logging, the finished trigger is called with CaResult.Failed.

The cause is naming, not logic. The decorators around this one are switching to CaDeviceStatusCode.NO_COMMAND_ERRORS for a clean device answer and to CaResult.Error for a failed result. They are moving the commResult test in GetStatusFinished_BusTask from CaResult.ERROR to CaResult.Error. So this file's None and Failed are probably out of step with the enumerations as they now stand, and the file needs to follow. The rule I am keeping is that the same outcome carries the same name on both sides of the trigger. The receiving decorator tests for CaResult.Error before it inspects responseData, so failures from here must arrive under that name.

I considered keeping the old names as aliases in the enum. That would make two names for one value and keep the split alive. The better fix is to use the current member names directly: NO_COMMAND_ERRORS for both the initial value of the status local and the success case, and Error for all four failure calls. The initial value only needs to be a valid placeholder before the yield, since it is overwritten by the GetValidateResponse result before the switch. The mapping is one to one, so there is no new branch and no change to which byte checks decide success. The comment in the GetStatus branch still says the bus status was None. I should reword it to match, so it does not mislead the next reader.

Other parts of the project probably still use the old names, so I need to search for CaDeviceStatusCode.None and CaResult.Failed and move them too. That includes the base enumeration definitions, the other HART decorators not yet touched, and any tests that assert on the result. The switch cases between the success branch and default are unchanged, and I am leaving them as they are. The transactionData indexing that the Prepare comment warns about is a separate issue that this rename does not touch.

A test should cover both sequences. A device answer with NO_COMMAND_ERRORS and correct echo bytes must reach the success path. A mismatched echo, a too-short answer, and an unexpected status must each fire the finished trigger with CaResult.Error, and the default case must still log before it does. The test should also check that a consumer testing for CaResult.Error really sees those failures, because that is the behaviour this rename restores.